Every test class in the test project carries its own private copies of the same helpers: reading a form's private field by reflection, invoking a handler, running a query or a statement through DBCONN, and closing message boxes. The copies have already drifted. One class's handler invoker always passes two null arguments, while another checks the method's parameter count first. OrderSaveTest also opens and closes DBCONN inline for its updates. I want the tests to use a single shared set of these helpers, with behaviour unchanged, so that fixes and new tests don't have to copy code between classes.

OrderSaveTest defines its own Any binding flags and its own Get<T>, Call and Query. The contract-date helper then sets R_CONTRACT_CTD and R_CONTRACT_DTEE on the seed customer (F_SEQ '1') by building a DBCONN, opening it, calling ExecuteSQL and closing it. It does this twice: once to set the values and once in the finally block to restore them, calling FrmMain.LoadSession after each. In the expired-contract test, the message-box callback reads msgbox_text through a raw GetField call with Any. ProceduresTest and FrmMainTest each repeat the same reflection and DBCONN boilerplate, and FrmMainTest also has an Open helper and an Answering helper for modal boxes.

The cause is plain duplication, and it is starting to diverge. OrderSaveTest's Call always invokes with two nulls, so it would fail on a parameterless method. The ProceduresTest and FrmMainTest versions pass no arguments when the method takes no parameters. FrmMainTest's Get is typed to FrmMain, while the others resolve the field through the object's runtime type. I will move all of this into one public static class and have each test class import it with a static using. That keeps the call sites reading exactly as they do now (Get, Call, Query), so the test bodies barely change. The alternative is a common base class, but these are xUnit classes that already share a collection fixture, and inheritance buys nothing over a static import. Ring and Open also fit this shared class.

For OrderSaveTest, the inline DBCONN blocks become a shared Execute(sql, params). The msgbox_text read becomes Get<string>(box, "msgbox_text"). The shared Get resolves the field through the object's runtime type, so it works on the message box as well as on forms. System.Reflection is no longer needed there. The local Rows helper stays in the file because it is specific to the order grid. The shared Call takes the parameter-count-aware form. For OrderSaveTest's handlers, which take (sender, e), the behaviour is identical. I need to check that no remaining private helper in any of the classes shares a name with an imported one, because a local member silently hides the static import.

No new test is required, since the goal is no behavioural change. The existing OrderSaveTest, ProceduresTest and FrmMainTest runs should still pass. In particular, the finally block must still restore the seed customer's contract fields and reload the session, so later tests in the "db" collection see the original store. The expired-contract test must still capture the first message box's text.